The Outlook add-in can't hand its Telvirix web form region to the host. The designer partial of TelvirixWebFormRegion has no factory and no constructor that takes an Outlook FormRegion. So when the add-in starts, Outlook cannot get a form region factory from it, with a manifest, and cannot build the region on demand.

Today the designer partial of TelvirixWebFormRegion only carries the designer plumbing, starting from the required designer variable. Nothing exposes an IFormRegionFactory, and nothing lets the region be built from a Microsoft.Office.Interop.Outlook.FormRegion. The new ThisAddIn sets Globals.Factory and Globals.ThisAddIn in its constructor and overrides CreateRibbonExtensibilityObject. Host discovery through RequestService probably depends on a factory type nested in the region class, so I'm adding one there: TelvirixWebFormRegionFactory. It builds its manifest through Globals.Factory.CreateFormRegionManifest and fills it in with TelvirixWebFormRegion.InitializeManifest. CreateFormRegion wraps the interop region in a new TelvirixWebFormRegion. The constructor passes Globals.Factory to the base class and then calls InitializeComponent.

Globals.Factory has to be set before this factory is constructed, and ThisAddIn's constructor guarantees that. The InitializeManifest body and the factory registration on the add-in side still need a look. The test should pin down three things. The add-in hands back exactly one IFormRegionFactory. Its manifest names the region "101LINK" and has a page icon. CreateFormRegion(null) yields a TelvirixWebFormRegion.